The Mac property leaks WMI objects. When an IP-enabled adapter is found, that adapter's ManagementObject is never disposed, and the ManagementClass and the collection returned by GetInstances are never disposed at all. The lookup should release every WMI object it touches on every path, without changing the MAC it returns.

Right now Mac creates a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It walks the collection and returns the upper-cased MacAddress of the first object whose IPEnabled is true. The only Dispose is the manual mo.Dispose() at the end of each loop pass, so the matching object is skipped because the early return bypasses that call. The class and the collection are never disposed on any path. Header probably reads this once per construction on a thread-pool thread, so the leaked COM-backed handles add up.

I'll wrap the class, the collection and each object in using blocks. That covers the early return, the fall-through to null, and an exception from the IPEnabled cast or a null MacAddress, without any try/finally bookkeeping. The result has to stay the same: the first enabled adapter's MAC in upper case, or null when none is enabled. A test should check that value and the null case.